Two local variable names in the RandIsolation code make it harder to read. The list of Mote methods that the scan collects is called `new_`, which says nothing about what it holds. The single IntVec3 passed to the InBounds prefix is called `bounds`, although it is one cell and not a bounds. Rename both so the names match what they hold. Behaviour must not change.

The Mote-method scan walks the mod assemblies plus the Mote assembly. It gathers every non-abstract, non-generic method with a body whose name is in the set {Tick, TickInterval, TimeInterval, SpawnSetup} into a list, and returns the list. That list is named `new_`, probably to get around `new` being a keyword, but the name tells a reader nothing. I'll call it `found`, which fits the comment about collecting results because yield return can't sit inside a try that has a catch. In the InBounds prefix, `__args[0]` is cast to IntVec3 and passed to GenGrid.InBounds together with the map. Calling that value `bounds` suggests a rectangle or a size, when it is the cell being tested. `cell` reads correctly next to the comment saying the answer depends only on the cell and the map size.

Both are local renames inside one method each, so nothing outside the file refers to them and no other code needs to change. The Harmony-facing names (`__args`, `__result`) stay as they are, because Harmony binds those by name. No new test is needed. The existing behaviour should hold: the same methods are collected, and InBounds still returns false for a null map.